When a player focuses a potted plant, its view should show only player controls, such as pot colour and pot size, and not the growth debug slider. The tests that buy a box and a Garden Plant for this each repeat the same shop steps, and they should share one setup.

TendTests' PotAndNameChangesAreShownAndSaved builds its scene with an inline loop over "1 0" and "0 0". It takes the shop mode and the item index out of each string by character position. For each item it runs the whole shop sequence, then clicks 639 81 for the box or 611 162 for the plant. PlantLookTests repeats that loop, and GrowthTests has its own private PlantInLight and Buy. I am moving Buy, AnchorOn and probably PlantInLight into GameTest, so TendTests just calls PlantInLight(). It runs the same steps (cheat code, furniture item 0 placed at 639 81, plant item 0 at 611 162), which keeps Garden Plant #5 where this test expects it.

The test then clicks the plant at 611 162 to focus it. There it should assert that "growthDebugSlider" does not appear on screen, and that the pot colour and pot scale buttons still do. That keeps the debug control out of the player's view and guards against it coming back. Whatever hides the slider in the view code still needs a look.